In the list UI, scrolling or re-laying out the visible rows drops the current selection, so the highlighted item disappears whenever the view moves. The selection should survive scrolling and redraws, and be reset only when the list's contents are cleared.

Right now the method that recomputes which rows are displayed sets m_firstDisp, resets m_mouseOverItem, and also sets m_selectedItem to -1. It probably runs on every scroll or redraw, so any scroll wipes the user's selection. Hover state is tied to the rows under the pointer, so resetting it there is fine. Selection is tied to an item index, so resetting it is not. The only point where the selection truly stops being valid is the clear routine, which recycles every entry, empties m_entries and zeroes m_totalHeight. I move the -1 reset there.

Just keeping the index is not enough. The rows are rebuilt and recycled, so the highlight would not show on the new rows. After the layout pass returns the unused entries to the free list, I call _OnSelect(m_selectedItem) to apply the selection to whatever is now displayed. I still need to check how _OnSelect handles -1 and an index outside the visible range. A test should select an item, scroll it out and back into view, and confirm it is still highlighted. It should also confirm that clearing the list leaves nothing selected.